The open-items query for involved entities returns the wrong rows. An involved entity whose own due date is set, and earlier than the cutoff, is still returned when its report has no meeting date but was created after the cutoff. The report dates should only matter when the entity has no due date.

Separately, when a task item has several involved entries, loading the employee, company or group details can pick an entry that has no such reference. That fails or leaves the details empty. Each branch should use the entry that actually carries the matching reference.

The filter on `lContext.InvolvedEntities` is meant to say this: if `DueDateIsToBe` has a value, it must be on or after `lEarliestDate`. Otherwise the report's `MeetingDate` decides, and if that is missing, `CreationDate` decides. As written, the parentheses do not say that. In C#, `&&` binds tighter than `||`. So the clause `!s.ReportItem.Report.MeetingDate.HasValue && s.ReportItem.Report.CreationDate >= lEarliestDate` sits outside the `!s.DueDateIsToBe.HasValue` guard. It becomes a third independent alternative. An entity with an old explicit due date therefore slips through whenever its report lacks a meeting date and was created recently.

I want to state the three-way precedence explicitly. The due-date branch stands on its own, and the second branch is `!DueDateIsToBe.HasValue && (meeting-date case || creation-date case)`. I'll parenthesize every group, even where precedence would already do the right thing. That keeps the intent readable and stops anyone reintroducing the mistake. The rest of the `Where` stays as it is: the `aInvolvedIdChunks.Contains` check and the exclusion of `Canceled` and `Completed` statuses. The whole date disjunction stays wrapped so it is ANDed with them. The query still goes through LINQ-to-Entities, and only grouping changes, so translation should be unaffected.

The second problem is in the task item block. The employee branch checks with `Any(t => t.EmployeeProjectDataID.HasValue)`, and the company and group branches use matching predicates. Each branch then takes `TaskItemInvolvedEntities.FirstOrDefault()` with no predicate. If the first entry is, say, a company entry while a later one holds the employee reference, the lookup runs with a null `EmployeeProjectDataID`. `EmployeeProjectData` comes back null, and the next line dereferences `EmployeeProjectDataFunctions` and throws. In the company branch the same mismatch probably fails the same way. In the group branch it quietly assigns null.

The fix is to reuse each branch's `Any` predicate in its `FirstOrDefault`. The chosen entry is then guaranteed to hold the ID the branch queries by, and it can never be null, because `Any` already proved a match exists. I'm not changing which branch wins when entries of several kinds exist. The else-if order stays employee, then company, then group.

For tests, the date filter needs these cases:
- A due date before the cutoff, on a report with no meeting date and a recent creation date: excluded.
- A due date on or after the cutoff: included, whatever the report dates are.
- No due date, and a meeting date on or after the cutoff: included.
- No due date, a meeting date before the cutoff, and a recent creation date: excluded.
- No due date, no meeting date, and a creation date on or after the cutoff: included.

For the task items, a test should build an item whose involved list puts a non-matching entry first. It should then check that the employee, company or group details load from the correct entry without throwing.